When a returning player whose saved quests already fill every slot pauses the game right after launch, a "new quests" Android notification is still scheduled. That reminder is wrong because no slot is free. Pausing should post no quest reminder when the saved quests fill the slots.

Today the quest manager's Initialize subscribes LoadQuests to PersistentStorage.Loaded and also calls Invoke("LoadQuests", 0f). A zero-delay Invoke probably runs only after the frame's updates. The boot's first quest update can then see empty slots before the saved quests are restored. A pause at that point likely decides there is room for new quests and schedules the reminder. I will drop the Invoke and call LoadQuests from Start, because Start runs once every manager of the scene is awake and before the first update. That still meets the old comment's need: the goals hook into round events and read user values. LoadQuests becomes protected so the subclass's Start can call it. The Loaded subscription stays for reloads. LoadQuests still returns early when _questsData or _factory is null.

The test fills the slots in the menu and checks IsMaxQuestNumber. It then quits and reboots from the same persistent folder and clears the scheduled notifications. After a pause, it asserts that no notification carries the "Quests" notification id.